Melee from the HUD does not work cleanly yet. One tap on the melee button should give exactly one swing. That swing should hurt a zombie in reach once, and the bat should move from the back to the right hand while the gun is hidden. When the swing ends, the bat should go back, the gun should reappear, and shooting should work again. The swing appears to start from more than one place, and the end of a swing is not reported to the hero's listeners. No test covers any of this, so a regression in a core combat action would go unnoticed.

Right now CharView waits 2 s in IESetGun, sets up the primary gun and its animation flags, and then subscribes StartMelee to charModel.melee.onMeleeStarted. CharPhysics also listens to onMeleeStarted, in its Start, to run Melee. The intent is that WeaponUI starts the swing, either directly or by RPC. If CharView also hooks the event, a swing can probably be started twice, once from the UI and once from the event. So I am removing that subscription from IESetGun and leaving WeaponUI as the one entry point. The 2 s delay remains only to set the animation flags.

The end of a swing is the other gap. CharModel has an onStopMelee that listeners rely on, but nothing raises it when the swing finishes. CharPhysics already handles the start, so I am subscribing it to melee.onMeleeEnded and having it raise charModel.onStopMelee with a null check. The start and end notifications then come from the same place. I considered raising it from CharView.EndMelee instead. That would tie the model's notification to the view again, which is the coupling I am removing.

Most of the work is in the HeroControlTests fixture, because a real melee hit touches much more than shooting does. The zombie needs the "Zombie" tag, presumably because reach detection filters on it. It also needs a StateControlEnemy, since the melee list holds StateControlEnemy entries. I keep that component disabled and only set its health, so its AI never runs and the hit reaches the same Health that DamageText shows. On the hero, the melee reach is a CharDetect child with a trigger SphereCollider, wired to the CharPhysics instance. I am keeping a reference to that instance instead of throwing it away. KnockbackAction gets charModel because the hit path probably goes through knockback. wormsList starts empty so nothing dereferences null. MeleeData gets an impact and an attackDelay of 0.5 so the swing has a defined length. The body gets backMeleePivot with a "Bat" child as weaponMelee, so the bat has somewhere to go back to.

The new test drives everything through input and the HUD. The hero walks forward until charPhysics.stateControlEnemyMelee is non-empty, then stops, so the zombie is actually in reach and not placed there by hand. It taps melee, waits 0.2 s and taps again. Only one hit should land, with hp at 80. During the swing the gun appearance is hidden, meleeAppearence is parented to rightHandPivot, and WhichMelee is 1. The second tap, made mid-swing, must not add damage.

After another 0.5 s the swing should be over. The gun is visible again, the bat is back under backMeleePivot, and layer 1's weight is back at 1, which probably means the upper-body layer is restored for the gun. A third tap must then land a second hit, with hp at 60, and step WhichMelee to 2, so the combo counter advances across separate swings and is not reset.

Finally, after letting that swing finish, pushing the aim axis must produce exactly one shot within the frame budget. This pins down that the gun is usable again and that the melee state releases the weapon. It does not keep the earlier count of onShootFired at zero throughout the melee part, since shots is counted from the start of the test.